The item bag has no end-to-end test coverage for using consumables or for outfit presets, so breakage there goes unnoticed until someone plays the game. I want tests that drive the real bag UI against the local server. One should show that tapping a non-usable prop gives the "cannot use" tip, and that using a consumable with a chosen count spends it on the server as well as in the client. The other should save an outfit preset, reject a too-long rename, accept a valid rename, and try on the preset and save it so the server ends up with the item equipped.

The existing tests in ItemsShopTests only cover the equip path. They enter with items through EnterWithItems, open the bag, and check ItemModule.Find(role, id).isEquiped and the player's Cloth_Coat attribute. Consumables and collocation presets are not exercised at all. Those flows cross the client/server boundary: the use count, the preset's ClothDict and the preset name all need a server round trip before ItemBagLogic reflects them. That makes them easy to break quietly.

I'll write the new tests against the bag UI controls, not the logic layer, so the click handlers, windows and tips are covered too. To click a particular item I need its element. I'll add a small helper that reads the private m_ItemGroup of ItemBagControl through the existing Field helper. It picks the first active ItemElem whose ItemData.m_nId matches, because inactive pooled elements may still hold stale data. For the consumable test I enter with three 5001 and one 5002. I filter to props and click 5002, expecting the ItemCannotUse tip. Then I click 5001, get the UseItemControl window, increase the count once and confirm. The client count should end at 1 and the server's ItemModule count should also be 1. Checking both sides pins down that the decrement really reaches the server and isn't just applied locally.

For presets I equip 1006, switch to the collocation tab, and wait for the logic to report five presets. Five is the count I expect the server to seed, and it probably needs confirming against the server defaults. Saving should put 1006 into preset 1's ClothDict. For rename, "Party" must trigger ItemBag_RenameCollocationTooLong and "Pty" must be accepted. That implies a length limit of three or four characters, and I should check that the limit the server and client actually apply matches. Typing goes through UnityHost.SetInputText on the window's m_InputField, which may need adding or adjusting in the test host.

Finally I return to the collocation tab, try on the preset and save, then assert that the server marks 1006 as equipped. Everything waits with RunUntil instead of fixed frames, except the short RunFrames pauses after UI actions. Other files likely need small support changes, such as host input helpers or server handlers for use, save and rename.